The uninstall cleanup code holds its delete command in a local variable named `move`. Nothing is moved: the command either removes the data folder or deletes the executable. The misleading name makes this self-deleting batch script harder to read and review safely. Give it a name that matches what it does.

In the uninstall path of `Uninstaller`, a temp .cmd script is built. It pings localhost to wait for this process to exit, then deletes either the data folder (with rd /s /q when `removeFolder` is set) or the executable (with del /f /q), and then deletes itself through %~f0. The command string for that middle step is stored in `move`, which is a misnomer. Someone reading the script assembly could think files are being relocated, when the step is a deletion. That is worth fixing in code that wipes user directories.

I am renaming the local to `remove` at its declaration and at its one use inside the script text. It is method-local, so nothing else in the file or project depends on the name. The emitted script stays exactly the same: same percent-doubling, same quoting, same line order, same cmd.exe launch. No behaviour changes, so no new test is needed. An existing check of the generated script text, if there is one, should still pass unchanged.